The Dropbox binding wrapper classes, PropertiesSearchMode and its siblings, need to match the standard binding-generator output so they build consistently when their members use pointer-based JNI argument marshalling. Today these class declarations lack the unsafe context that such marshalling code needs.

PropertiesSearchMode is a sealed partial wrapper around the Java class registered as com/dropbox/core/v2/fileproperties/PropertiesSearchMode. Its Other property reads the Java static field on every access. The generated binding pattern usually stack-allocates JniArgumentValue arrays and passes pointers to JniPeerMembers calls, and that only compiles inside an unsafe context. Without the modifier, any member written that way fails unless each one is wrapped in its own unsafe block. I'd rather mark the class itself, as the generator does, so the whole type is uniform.

The same modifier goes on the sibling wrappers: PathRoot, PathRootError, AuthError, SearchError, RelocationBatchError and the teamlog types. The partial parts of this class probably need a look too, because an unsafe declaration makes only its own part an unsafe context, not the whole type. The project must allow unsafe blocks; I still need to check the build settings for that. No behavior changes, so the test is just that the bindings compile and that Other still returns the Java OTHER instance.